Tapping the shop button more than once stacks up purchase-completion handling, so one finished purchase may be processed several times. A second tap should behave like the first, and after a successful purchase the shop button should disappear. Tests should cover this.

Right now `OnClickShop` adds `OnPurchaseDone` to `PurchasingController.EventPurchaseDone` on every tap and never removes it. A player who taps the shop, cancels or fails, and taps again leaves two subscriptions, so one completed purchase probably runs the handler twice. I could unsubscribe inside `OnPurchaseDone`, but then a failed purchase would leave the handler attached anyway. Removing it just before adding it again is simpler: it is a no-op the first time and keeps exactly one subscription however many taps happen.

In the existing scenario the test should tap `ButtonShop` twice in a row and still see the "Billing: purchase All not paid" output. At the end, with the stub `Store.Paid` set to true, one more tap should leave no active `ButtonShop`. That means the handler completed once without throwing. Nearby, `AudioController.PlayListMusic(null)` calls `data.Equals` on null and throws, so the null check has to come first. `ListMusicConfig.Equals` also treats a config whose clips are a subset of the other's as equal, so the lengths need comparing too.